When several reference models are shown in the 3D workspace together, the view can mix up their objects. This happens when the models have different object counts, are loaded in a different order, or one model is unloaded and loaded again while another stays. Afterwards an object can end up with an id that belongs to an object of the other model. Then the view shows the wrong set of objects, and moving one model through the workspace does not move it correctly. Each object should keep its own identity in the view, however models are added, removed, re-added or moved, so that multi-model sessions show and move the right geometry.

The existing workspace test loads a single model, checks selection, hiding and a dynamic clipping plane, and stops there. Nothing covers more than one model in the workspace at the same time. That gap lets the id problem through. The workspace hands each reference object to the view under some id, and the view's reference object list, its per-object state and its world bounding box are all keyed off that id. I still need to look at exactly how the id is derived. Probably it is computed from a position, such as a running index or an offset from how many objects or models are already present. That would stay unique for one model loaded once, but not across remove and add cycles.

If ids depend on load order or on what is currently present, then removing the first model and adding another shifts or reuses ranges. A model with two beams and a model with one beam, loaded in opposite orders, would then collide in different ways. Re-adding a file "in place of itself" is the nastiest case. The new model comes in while the old one is still there, and the old one is removed only afterwards. Removing it must not take out ids now owned by the new one, and it must not disturb the untouched first model. A later update of the first model's transform must still find all of its objects.

I want ids that are stable for an object for as long as it is in the workspace and never handed to another live object. Recomputing positions on every change would keep the same fragility, so I avoid that. I will allocate ids so they are not affected by other models coming and going, and release them only when their model is removed. I need to check every place that maps between workspace objects and view ids. That includes Add, Remove, Update, the selection path and the hidden-state lookups, so that they all use the same mapping. Clearing everything should leave the view and the workspace count empty.

The test should drive this the way the application does. It loads files through the reference file loader, with Loaded adding the file to workspace.Objects at identity and Removing removing it. A small test-only info type records the loaded ReferenceFile. The test runs both orders of two-beams.ifc and one-beam.ifc, and first asserts that their object counts really differ. After loading it checks that view.ReferenceObjects equals exactly the union of both models' objects, compared order-independently by hash. It then clears and asserts that the view is empty and the workspace count is zero. It reloads and checks the union again.

Finally, the test loads the second file as a fresh item and only then removes the old item. It checks that the view holds the first model plus the new one. It then lifts the first model by 10000 in Z and asserts that the world bounding box max Z equals that model's own MaxZ plus 10000. This pins down that the moved model's objects are all still addressed correctly. To make room, the test first removes the single model it loaded earlier.